Picking "User Report" from the reports menu does nothing. Users need a user activity report: choose a user, a card and a range of days, then see that user's matching activity rows in the usual report window, like the other reports they already use.

Right now the menu handler checks ProjectViewModel.rept for the other report names, but has no branch for "User Report", so that choice silently does nothing. The criteria dialog, MITANIA.Card.FrontEnd.UserReptCriteria, already exposes username, cardname, fromdate and todate. GetActivities in this view model already builds the rows from those. The piece that is missing is the glue: show the dialog, stop if no user was picked (username stays ""), then open DalnoTia.View.Base.Report with those rows.

Report only lists what Window_Loaded gets from ExecuteDataTable(Qry), and its cardRecordsTable is private. GetActivities works in memory, filtering by day with DayKey, so I can't easily express it as a Qry string. So I'll make cardRecordsTable public and have Window_Loaded run the query only when the field is still null. Existing callers that set Qry behave as before. A test should check two things. Cancelling with an empty username opens no window. A preset table is shown without Qry being run.